In ConfirmationDlg, choosing confirm or cancel runs the callback first and then closes the dialog. If the callback opens another confirmation, the following close tears it down or wipes its callbacks. The dialog should finish closing before the chosen callback runs.

Right now both the cancel and confirm handlers check that at least one of m_confirmCallback or m_cancelCallback is set, call the matching callback directly from the field, and only then call Close(). A common pattern is for a callback to chain into another prompt through this same dialog. That reopens and re-populates it, and the Close() that follows undoes that work. Close() probably clears the callback fields and hides the object, but I still need to check what it resets.

My fix is to copy the relevant callback into a local System.Action, call Close(), and then invoke the local copy if it is non-null. I could have moved Close() above the call and kept reading the field, but if Close() nulls the fields the callback would never fire. Taking the local copy avoids that. The outer guard stays as it is. A test should chain a second confirmation from inside a confirm callback and assert that the second dialog stays open with its own callbacks, and that each callback fires exactly once.